The maze puzzle counts as solved the moment any direction control is pressed, wherever the ball is. That makes it trivial. It should complete only when the ball has been steered to the exit. Holding a control should move the ball, and walls should stop it.

Today MazeView.OnUpdate calls OnComplete whenever the puzzle is not already complete. The only condition is !isComplete, so any control press finishes the maze. The existing test MazeCompletesOnAControlPress encodes that behaviour. I'll gate completion on the ball's distance to exitPosition, using the EXIT_THRESHHOLD check. I'll also give MazeView a per-frame Update that runs only while open, inited and not complete. Each frame it takes the step from GetMovement, raycasts, and reverts the step if a wall within limitOffset lies in the direction of travel. The dot-product check on the hit direction matters. Without it, a wall behind or beside the ball would freeze it. After that, Update places the ball and calls OnUpdate.

The test changes with it. It places the ball at (0, -0.7, -0.3). A single press, with no wait, moves the ball only one frame's step, away from the exit, so the maze must not be complete yet. Holding control 3 for a second should then complete it, with the ball's z near -0.47 within 0.03. That pins both the movement and the wall stop. SkipSecond still covers the second instance.